In the config Save routine, the path to the config file sits in a local called scrName. It reads like a misspelling of "source" or "script" and confuses readers. Rename it to clearly mean the target config file so the backup-and-write flow reads plainly. Behaviour must not change.

Save builds two paths under WorkingDirectory. One is for CONFIG_FILE and is held in scrName. The other is for CONFIG_FILE_BAK and is held in bakName. It copies the first over the second with overwrite set to true, then opens an XmlTextWriter on the first path with UTF8 encoding and indented formatting. The name scrName says little. The variable is really the config file being written, so fileName fits better and pairs naturally with bakName. I'll rename it at its declaration, in the File.Copy call, and in the XmlTextWriter constructor, and touch nothing else.

This is part of a wider tidy-up. Elsewhere, a misleading oldValue in Down() becomes newValue, and a few redundant casts and temporaries go away. I'm not changing logic here. The copy still runs before any existence check, which is a separate concern that I'm not addressing now. There is no new behaviour to test. A successful build, and a Save that still leaves a backup and a rewritten config, are enough to confirm that nothing shifted.